When one friend gift notification carries several clothing gifts, only the first shows up in the player's inbox. The others are dropped, so players lose gifts their friends sent them. Every gift in such a notification should appear in the inbox and stay acknowledgeable by the notification's id. A repeated sync must still not duplicate them.

Today each clothing gift built from a friend gift notification goes through AddToInbox. Its documented contract is that userInbox holds no two entries with the same msgID and stays sorted by DateCreated, newest first. All gifts from one notification share that notification's id, because their acks name it. So AddToInbox keeps the first gift and drops the rest as duplicates. I can't give the gifts distinct ids without breaking the acks, and loosening AddToInbox for everyone would weaken the rule that protects every other message type.

So for friend gifts only, I add directly to userInbox and then re-sort newest first, which keeps the ordering guarantee by hand. A repeated sync is still guarded by the earlier check in that branch, probably a test for whether the notification was already handled; I should confirm it really covers this. I also update the comments on userInbox and RecieveMsgs to state the exception. A test should feed a notification with several gifts and expect all of them in the inbox, sorted by date. A second identical sync should add nothing.